Two tests cover saving a project and loading it back. The one in DataModelTests saves to a memory stream. The other goes through a real file, the load callback and the concurrent-save guard. Their checks overlap, but each catches things the other misses. Only the file-based one exercises the path users actually take. Whenever serialisation changes, both need updating. I want a single round-trip test, on the real file path, that checks everything either one checks today: every parent and cross-reference link, bullet text and sort order, the event type, the events index, and renamed item names.

Today, ANewProjectWithGroupsEventsContactsAndIssuesIsSavedAndReadBackWithItsLinksAndBullets in DataModelTests builds a project with a contact, an activity group on TimelineRows[1], a sub-group, two KeyIssue bullets, a Milestone event and an issue. It also adds an ItemNamesCollection entry mapping "ActivityGroup" to "Workstream". It saves all this to a MemoryStream, reloads it through Project.Load with an empty callback, and asserts on parents, shared contacts, bullet ordering and EventsRoot membership. The other round-trip test builds much the same project and saves it to a file. It checks that the callback fires, that the saved XML matches the loaded project, and that the timeline control state survives. It only spot-checks the contacts on the event and the issue, plus the first bullet's text.

So the link checks sit in one test and the realistic save path sits in the other. Neither is complete on its own. I would rather have one test that builds the project once, saves it the way the application does, and asserts everything. Keeping the in-memory test and copying assertions in both directions would just keep the duplication I want gone. The file-based test is the better home, because it already covers the callback and the overwrite guard that follow.

The move into the file-based test goes like this. The single bullet becomes two KeyIssue bullets, "Second" and "Supplier late". Then I set the second bullet's SortOrder to 0, as the old test did. That puts the renumbering rule under test: moving the last bullet to the top renumbers the others of its type. After loading, the list order should still be "Second" then "Supplier late", with sort orders 1 and 0. That shows the stored order and the list order are kept separately.

I set the event type explicitly, now to Action instead of the old Milestone. The assertion only means something if the type was written and read back, so I need to check it really is not the default value. I add the Workstream item name and the parent and back-reference assertions: group to project, sub-group to group, event to sub-group, issue to project, and the first bullet to the group. I also check EventsRoot contains the loaded event, since that index is probably rebuilt on load and not serialised.

Some things from the old test do not carry over. It asserted the issue's name and the group's title, and the file-based test sets neither. Identity against lLoaded.Contacts[1] covers the contact link well enough, though. The XML comparison already catches any field that is lost on load. Dropping the last test in DataModelTests that touches streams also leaves System.IO unused there, so that using goes too.

The new assertions all have to hold after a save to disk, not just to memory. That means reference identity (Assert.Same), not just equal names, for the timeline row, contacts and parents. It also means the exact 1,0 sort-order pair and the "Workstream" lookup. The rest of that test, the concurrent-overwrite check, stays as it is. It should still run against the richer project, so I need to confirm the extra bullet and item name do not upset its expectations.